When an object's facing changes while it stays in a directional animation, the new clip restarts, but the component loses track of which state and clip it is in. Later updates can then replay or mishandle clips that must finish first. An object without its info component should not break the update either.

The update fetches PacObjInfo with GetComponent and uses it straight away to read the U3DANIM animation. If the component is missing, that is a null dereference. An early return fits here, because a few lines above the method already returns early on its first guard. In the directional branch, a change of direType calls anim.Play(animName) and updates m_lastDir. It does not set m_lastAnimState, and it does not record m_needWaitEndAnim when the state is in m_needWaitEndList. So after a turn, the bookkeeping still describes the old clip, and later wait-for-end logic checks the wrong animation.

I want the direction-change path to record the same state and wait clip that the normal path keeps. That means setting m_lastAnimState to stateAnimation, and setting m_needWaitEndAnim to animName only when the list contains the state. I will update the comment to say this. A test should turn a waiting state mid-clip and check that the new clip is the one being waited on.